The test scene that builds the LevelSystem fills its LevelColors list with plain white, so level-related visuals in tests never match what players see in the real theme. Level colors should come from the game's default theme, so that tests exercise realistic colors.

Right now the scene setup gives LevelSystem eleven entries of Color.white for LevelColors. That works as a placeholder, but anything that colors cards or level badges by level gets an identical, meaningless value. The real palette already lives in the ThemeSettings resource, and the default theme's CardColors is the list the game uses. So I want to load ThemeSettings through Resources.Load, take GetDefaultTheme(), and copy its CardColors into a list. I'd rather not hard-code hex values here, because that would duplicate the asset builder's palette and drift away from it.

This only works if the ThemeSettings asset is built before the scene. I also need to check that the default theme's CardColors has at least as many entries as LevelSystem indexes, where eleven is the placeholder count. The asset builder is also filling in the classic theme's first CardBorderColor, so the default theme looks fully populated. A test should assert that a level's color matches the theme's color rather than white.